The expando sections in this form decide whether to embed a status control (reference detection, scanner detection, probe position, probe detection) by comparing its `StatusFormState` against `Reduced`. Across the GUI, the states used for "control sits inside its panel" have become inconsistent: `Reduced` here, and `Good`, `INITIALIZED`, `COMPLETE` or `Show` elsewhere. Each control should appear in its expando exactly when its state says it is docked there, using one shared meaning of that state everywhere. Otherwise panels show or hide the wrong controls.

Each of these expando sections copies the tracker or positioning GUI state into `mpVxExpandoControl.State`. It then calls `AddControl` only when that state equals `StatusFormState.Reduced`. The scanner detection case has one more guard: nothing is added when the process mode is `ConfigurationGuiForm.ProcessMode.Saved`. The sibling sections test the same question against different values: `Good` for tracking model positions, `INITIALIZED` and `COMPLETE` for the parameter panels, and `Show` for the tracking graph, table and projection. The underlying question is the same in every case: is the control currently docked in this panel rather than floating or hidden? Asking it with a different enum value in each place is why the behaviour drifts.

I am standardising on `StatusFormState.Docked` as the single value meaning "embed the control here". In this file, every condition that currently tests `Reduced` before `AddControl` will test `Docked` instead. I am keeping the structure as it is: the state is still assigned to the expando unconditionally, and the `Saved` guard on the scanner detection control stays. Mapping each old value to a per-call-site helper would keep the inconsistency alive. The other expando and central-panel files get the same substitution. Some enum renames elsewhere (`TrackingSequenceShowMode.Graphics`, `DisplayMode.Full`) probably come from the same cleanup and need to build together. The comments here still say "Reduced", so they will probably need rewording to "Docked".

A test should pin down two things for each section. Setting the manager's state to `Docked` adds the corresponding control to the expando, and any other state leaves the expando without it. For the scanner detection section, `Docked` combined with the `Saved` process mode must still not add the control.